A character's Animator and spine are not found until the unit is activated and its behaviours are initialised. Yet the loader slows the Animator and mounts weapons on the spine earlier, right after the unit's Awake. Those early steps should find both, so a mission can load and play through to its end.

Today AnimationBehaviour finds everything in Init(Actor): it looks up the Animator among the actor's children, scans every child Transform for the spine, falls back to the actor's own transform if none is found, and reads the base layer's tag hash. Init runs only when the actor is activated. The unit's Awake creates the behaviour with a parameterless constructor, so the loader's earlier work sees a null animator and spine.

I move the lookup of the Animator and spine into a constructor that takes a Component, so the lookup no longer waits for Init. Init keeps base.Init and the tag hash read, because reading the animator's state fits better at activation. The fallback to the actor's transform stays. The unit's Awake must now pass itself to the constructor. A mission test should load a level and play to the result dialog, which pins down that the early loader steps work.